Several note-management actions in the main window misbehave. Clicking the add button while a loading placeholder is selected in the folder tree crashes instead of doing nothing. Renaming a folder from its tree context menu can target the wrong folder. Opening a note leaves the list in its previous display mode. Notes that are in the recycle bin are written back into the local note list when their details load. Deleting a trashed note leaves its entry on screen. Each of these should behave correctly.

AddBaseBtn_Click only checks that MainTreeView.SelectedItem is not null and then casts it with `as` to NoteFolderTreeViewItem. The tree can also hold other item types, such as the loading placeholder, so `item` can end up null and `item.ItemType` throws. A pattern match in the condition fixes both problems at once: non-folder items are skipped and the variable is never null. ChangeFolderName_Click fills the dialog from CurrentFolderId and CurrentFolderName. Those track the folder that is open, not the one that was right-clicked. The context menu selects the node it belongs to, so I read the id and header from the selected tree item, with null-conditionals in case the selection is something else.

SaveNoteDetail always does an InsertOrReplace of the note into QNote. A note with a non-zero `trash` value belongs to the recycle bin, so writing it there puts it back into ordinary lists. I return early for trashed notes rather than filtering at read time, so nothing stale is written. In the note-detail handler I call IconToList inside the dispatcher before filling the editor, so the view switches out of icon mode whenever a note opens.

For trash deletion, the delete item only notifies Item_Complated, so the list entry is never removed. I also subscribe DelTrashItem to Complated. Its signature has to change to take TEventArgs<ResultModelBase> so it matches the event, and the same goes for DelFolderItem for the folder-delete path. Tests should cover these cases: selecting a placeholder and pressing add does nothing; renaming a right-clicked folder that is not the open one changes that folder; a trashed note is not inserted into QNote; and a trashed note disappears once its delete completes.